In the printed table of lines, a long value in a cell (usually a long name) wraps onto further lines. Those lines spill out of the row and run into the row below, so the sheet is hard to read. Each cell should stay on a single line. Text too long for its column should be cut off with an ellipsis, and text drawn into a box should never paint outside that box.

The table loop draws each cell (Name, TypeName, Status, PrintedSides) through Text, passing a width equal to the gap to the next column, or to the right edge, minus 6. It then advances y by one line height. Text builds a GraphicsPath with AddString into a box of that width, with a default height of font.Size * 1.6. It uses StringFormat.GenericDefault, which wraps, and it fills the whole path. So a name wider than its column breaks onto a second line, and nothing stops that line from being filled below the box and over the next row.

I will make one StringFormat before the loop, with NoWrap and EllipsisCharacter trimming, and pass it as the format for every cell. That keeps each cell on one line and marks the cut with an ellipsis. A format only governs how the layout wraps and trims, so Text will also save the graphics state, intersect the clip with the box, fill, and restore. Intersecting keeps any clip a caller already set, and the box goes through the transform like the outlines do. I will update the doc comment to say text is cut to the box. The return value stays path.GetBounds(), which can still be larger than what shows.

The clip also applies to callers that pass no height. Their text is now cut at font.Size * 1.6, so any caller that draws multi-line text without a height needs a look. Tests should check that a long name stays inside its cell with an ellipsis, and that short cells look the same as before.